The reversible comparison helper that the league table filter uses to sort entries is a private static method buried inside LeagueTableFilter. Other sortable lists would need the same ascending/descending comparison and would have to copy it. It should be reusable from anywhere, with sorting behaviour unchanged.

Today LeagueTableFilter carries a private static Compare<T>(bool reversed, T a, T b), constrained to IComparable<T>. It calls a.CompareTo(b) and negates the result when reversed is true, so 3 vs 5 gives -1 normally and 1 when reversed. Its sort cases rely on it. Because it is private to this class, no other filter or list can use it without duplicating the code.

I'll move it unchanged into a standalone public static class, FilterComparer, with the same signature and doc comment. I'll add `using static FilterComparer;` to the filter so the existing unqualified Compare calls still resolve and the switch body stays as it is. That beats making the method public on LeagueTableFilter, which would tie other callers to a UI component. I need to make sure no other Compare overload in scope makes those calls ambiguous. A small test should confirm that plain and reversed comparisons return opposite signs and that equal values return 0 either way.